On the price tab of an article's edit view, the sales price box under the price list does not behave as users expect for an article that is already stored. The box should show the price chosen in the list. When a user types a new value there, for example 155 over a stored 150, the list row should show that value right away. Saving the article should then write the new value to the database. Today the typed price can be lost or not reflected, so users cannot trust the box to change existing prices.

The price master view fills its grid with a plain list of Produktansatz filtered by type, and it calls ShowFocusedPrice when the focused row changes. ShowFocusedPrice only acts once the detail view's DataManager has a repository, and the detail view gets that only when it loads. After loading, the detail view ends up on a new, unattached price. For a stored article whose prices are listed before the control loads, the box probably never receives the focused price. A plain list also does not notify the grid, so an edit made in the box never shows in the row.

I want to fix this inside the price master view and not add special handling in the article edit view. I'll wrap the rows in a BindingList so the grid picks up property changes. I'll call ShowFocusedPrice again in OnLoad, once the repository exists. I'll subscribe to the master data manager's DataStateChanged, unhooking it when the master changes, so that when the master state leaves Undefined the box re-shows the focused price and not the detail's reset. There is one edge case. Where the list has no price, the detail still produces a new Produktansatz. When its state becomes New and it has no Produkt, it should be added as a new price, so a value typed into an empty list is kept.

The test should build a stored article with one sales rate of 150 and open ArticleEditView on the price tab. It should check that textEditPriceExclusiveTax shows 150, then type 155 and check that grid row 0's AnsatzExklusiv reads 155. After a save, PreisExklusiv in Produktansaetze should be 155 and no dialogs should have appeared.